Level 10101's first entry should no longer leave a live prop at z 0 when the race opens. The expected props start at 10 instead, and the track scene tests should describe that behaviour. Otherwise the tests pin down a layout the game should not have, and later prop counts in the same scenario come out one too high.

The track test builds entry 1 of level 10101 (units 10001 and 10002), with road pieces 30001 at -10 and 30002 at 30. It expects nine live props at z 0, 10, 20, 40, 50, 60 and three at 70. It then checks that the count grows past nine once the third piece is joined. After Btn2 it checks that the count settles back at nine. The pickup handling elsewhere is changing: the magnet now pulls a coin from the next lane, and the shield lets the car pass the trash. With that, the prop at z 0 is probably taken or dropped at the start rather than staying live. I still need to confirm in the spawning and pickup code which of the two it is, so the comment stays accurate.

The road expectations stay as they are. The z 0 prop was the only one affected, so every prop expectation shifts by exactly one: the opening list starts at 10, the growing check becomes greater than eight, and the count after returning is eight. The group of three at 70, 40 into the second piece, has to stay intact. The test should also keep asserting that ScenePlayer reports no errors.